Several data-layer lookups give wrong results. A translation language is found by its position in the sorted list, not its ID, so it breaks once the sort order differs from the IDs. Searching verses by a fragment of the old Madina text finds nothing, since that field must match exactly. Fetching translations from two threads at once can mix their rows. A translation-only writing request still pulls in Quran verses when an edition is given. Each case should behave correctly, and the tests should pin this down so it stays fixed.

Today `GetTranslateLang` returns `TranslateLangs[translateLangID - 1]`, which is right only while Sort order matches the IDs. I am changing it to find the entry whose ID matches, so the test has to prove that order no longer matters. It takes the current list, replaces it with a reversed copy, and checks that ID 2 still gives "english_saheeh_v1". I build the copy with `AsEnumerable().Reverse().ToList()` rather than `List.Reverse`, because that would reorder the shared list in place. Then I put the original list back so other tests are not affected.

`AyahsByPartOfText` uses `Contains` on every text field except `MadenaAyahOld`, which it compares with `==`. The existing check with "ﭒ ﭓ" passes only through `AyahsByPartOfTextAndFont`. Once that field also uses `Contains`, the plain search should return surah 1, ayah 1 for the same fragment. I assert that with `Assert.Contains` and not an exact list, because other fields could also match.

The translation class stores its result in a static `Translates` list and shares one static `MdfDContext` across all threads. Two calls at the same time can overwrite each other's list, and a context cannot run two queries at once. I am making both per-thread. The test starts two tasks, one for surah 112 and one for 113, and each calls `AyahsTranslateBySurah(2, surah)` 20 times and checks that every row carries its own SurahID. A race is not certain to appear, so this test can miss a regression, but it will catch crossed rows when they do occur.

`ProcessRequest` adds Quran verses whenever `GetMoshaf` finds an edition, even when the request does not ask for them. I am adding a check on `InsertQuran`. The existing translation-request test set no `MoshafID`, so it probably passed only because no edition was found. Setting `MoshafID = 1`, with `InsertQuran` left false, makes the test actually cover the new check. The assertions that ayahs 1–3 appear and that `Othmany18_win` is null on each of them should then hold only because of `InsertQuran`. The writer's comment about placeholder verses no longer applies and needs updating too. The `#` line parsing is being changed to `StartsWith`; any test for that still needs a look.